The game data wrapper exposes handlers for string, double and custom-int values, and the UDP receiver exposes a port property, but nothing in the running app appears to use them. Only tests keep them alive. Remove this dead surface and keep the telemetry tests working.

Alongside HandleNewBool and HandleNewInt, the wrapper has HandleNewString, HandleNewDouble and HandleNewCustomInt. Each one sets DataChangedThisFrame by comparing the new value with the stored GameDataString, GameDataDouble.val or GameDataCustomInt.val, then stores it. As far as I can tell, only the UI-string tests call these three, so they are probably dead code. I'll take them out along with the test assertions for "Monza", "1.500" and "42". Whether the String, Double and CustomInt GameDataType values and their backing fields are still needed is a separate question that needs its own look. I'm not touching them here.

Receive.Port is similar. It exists only so tests know where to send datagrams, because the fixture sets SimDataReceivePort to 0 and lets the OS choose the port. Instead, the fixture will bind a throwaway UdpClient on loopback port 0, read the port it got, and write that value into the setting. The tests then send to SettingsManager.GetIntSetting(RaceHubSettingsInt.SimDataReceivePort), which lets me drop both the property and the now-unused UDP using directives. The probe releases the port before the receiver binds it, so there is a small window where something else could grab it. For tests that is acceptable. The telemetry tests should keep proving that datagrams reach the receiver on the configured port.